The record-display code no longer builds against the current survey-record library. Several enum members it uses have been renamed there. These include the station-setup resection flag, the reflectorless and on-instrument target types, and a number of GNSS, station-setup, coordinate-type and external-file members. Please update the references so the viewer compiles again. The labels users see must stay exactly as they are now.

In this file, the station-setup branch for StationSetupV2 and StationSetupV1 tests SetupFlags.StationByResection. When that flag is set, it follows OccupyID to a Resection record and then follows FinalPointID to get the PointMetadata. The target-type switch maps TargetTypes.Reflectorless and TargetTypes.OnInstrument to Strings.Reflectorless and Strings.OnInstrument. The library now calls these members SetupFlags.Resection, TargetTypes.DR and TargetTypes.OnGun, so the old names stop resolving. I rename only the enum references. The Strings resource keys stay unchanged, so the displayed text is the same. The resection lookup path keeps its logic, including its unguarded as-casts, and probably still deserves a separate look.

Adding aliases or a translation layer would hide the library's naming and only add noise, so I follow the new names directly. The same renames run through other display code: MultipleBacksight, Force2D, the CorrectionApplied flags, TrueAzimuthMode, AtmosphericPpmApplied, TrueVertical, GnssBase.BaseFlags, GnssControl.ControlFlags, Local_LLH, and the ExternalFileTypes members. Those need the same treatment, and I still need to check the files I haven't opened. A test should cover a resection setup in both versions and each target type, and confirm that the labels and resolved point are unchanged.